Several value converters in the ClearView view code use local variable names that hide what they hold. There is a loop counter called cIdx and a loop item called vIdx that is a value, not an index. In the equality converter, a variable called answer holds a type code and the operands are named arg_1 and arg_2. Another converter calls its string maybe. These names make the converters hard to read and review. I want clearer names throughout, with no change in how any converter behaves.

The multi-value converter loops over values with a counter cIdx and an item vIdx. vIdx is each element itself, not an index, and cIdx counts how many doubles have been taken so far. The guard stops taking doubles once the counter exceeds 1. I'll rename these to value and usedCount so the loop reads as "take doubles while the count is at most 1". I'll leave the condition, the Convert.ToDouble call, and the NaN and values.Length < 4 early return exactly as they are.

In the equality converter, both actualType and answer are the type code of parameter. answer is simply the boxed form, which is then cast back. Merging them into one variable would be the tidier fix, but I'm keeping this a pure rename so behaviour cannot shift. The new names are parameterTypeCode and boxedTypeCode, convertedParameter and convertedValue. The comparison stays convertedValue.Equals(convertedParameter), with the same receiver and argument order as arg_2.Equals(arg_1). That matters because Equals on the converted value is the call that runs.

In the max-value converter, maybe becomes text in the pattern match and in the ternary. The null and empty checks and the m_maxValue substitution are unchanged. Every rename is local, so nothing outside these methods needs to change.

For tests, the existing converter behaviour should hold. The multi-value converter should return "N/A" for NaN input or fewer than four values. The equality converter should return true only when the converted value equals the parameter. The max-value converter should return m_maxValue when the text matches the parameter, return the text otherwise, and return "N/A" for empty input.